The league rewards component does nothing useful today. Asking for the league's current goal never answers, and league points added during play are reported but never saved, so a player's totals are lost. The current goal should be answerable and per-type totals should persist across sessions.

Right now GetLeagueMatchActive has an empty body, so any caller waiting on its callback is never answered. AddValue only raises OnAddValue and keeps nothing. Nothing records which entry in LeagueMatchs is current, and nothing stores a running total per LeagueType.

I'll add a public ActiveMatch index for the league's current goal. GetLeagueMatchActive will answer with it on a later frame through Engine.Later, not right away. The method answers through a callback rather than a return value, so callers should already expect it to arrive asynchronously. Calling back on the same frame could hide ordering bugs in callers. For totals, PlayerData keyed as "League" plus the type name fits how QuestManager keys its progress. GetTotal defaults to 0, and AddValue writes the new sum before raising the event, so listeners that read GetTotal see the updated value. A test should check that totals add up per type and survive a reload, that the event still fires, and that the callback runs on a later frame, not synchronously.